The test base class has no easy way to get into the game scene on a chosen stage, to wait in game seconds, to fake a tagged physics hit, or to count spawned clones. So game-scene behaviour goes untested: the ready countdown, pause, game over, waves, bosses and rewards. Tests for these need such helpers.

Right now the GameTest base gives me Lobby, Frames, Add, Find and Click. Nothing loads MainScene the way a player reaches it. The stage is chosen by a button in the "stage" scene, so a test that wants stage0_2 or stage_b_001 has to load "stage", build an object carrying that button script, and click it before loading MainScene. I'll fold that into one Play helper that takes an optional button Type. It defaults to null, which skips stage select and gives stage 0, and it returns the game component found on "game". Passing a Type rather than a generic argument lets the stage button default to null.

Timings in the game are in seconds. Seconds should round up to whole frames at 60 per second, on the assumption that the engine steps 1/60 per frame. Otherwise 1.9 versus 2.1 second checks around the ready state won't line up. Hit builds a fresh GameObject, tagged and named after the tag, and returns its Collider, since trigger handlers read the other collider's tag. Count counts scene objects by exact name, such as "monster_1(Clone)". Tests should pin down the state transitions, the spawn counts, and that gold is saved once.